When the tool-fault rule is on, the automatic equipment adjustment skips any segment whose first check is worse than the set ‰ limit. It does this even when the operator has enabled "Write the K/B even when it is out of tolerance". That setting should win: the segment should still be adjusted and its K/B written. The skip message also reads awkwardly and should be clearer.

Right now, after RunLow and RunHigh and the two meter reads, the code takes the worse of the low and high deviations. It scales that by the low range value into ‰. If ToolErrPassAdjust is on and that value exceeds OneCaliPrecisRange, it throws, and the catch marks the segment as failed before CalculateKB runs. WriteErrorKB is never consulted at that point. So the "write out-of-tolerance K/B" option has no effect on the segments where it matters most. The fix that fits best is to add !config.WriteErrorKB to the existing guard. I could catch the exception and carry on instead, but a guard is simpler and keeps the skip path unchanged when the option is off. I'll also update the comment to mention the setting.

I'll also reword equipAdjustTip1 and equipAdjustTip2 so the message reads "First check over N ‰: tool fault…". The format string stays the same. A test should run a segment about 2 ‰ off against a 1 ‰ limit. Without WriteErrorKB, every row should end with bError set and no EndTime. After turning WriteErrorKB on and clearing the history, the same run should produce no errors.